The form constructors that round their text boxes are cluttered: each rounded region goes into a throwaway local that is used once and never again. That padding makes the setup harder to read and to keep consistent across forms. The wanted outcome is tidier setup code with identical rounded corners.

Right now the constructor rounds the form itself, then builds a region for txtAnteriores and one for txtanotacion with importa.RegionRedondeada using each box's width, its height and 20, 20, storing each result in a local (regiontxtanteriores, regiontxtanotacion) only to assign it to the control's Region on the next line. The locals add nothing: neither is read again and neither is disposed. I assign the call result straight to Region, so the arguments and the behaviour stay exactly the same.

The other form that rounds txtTitulo and txtanotacion has the same pattern, so I tidy it too for consistency. The shared region there, which is assigned to several control_registro controls, is a different case because one instance really is reused, so I leave it as is. This is only a readability change, so there is no new logic for a test to pin down. The useful check is visual: each text box should still show the same rounded corners it has today.